The patient combo on the main form is filled with one list item type, but code elsewhere reads selections through a different, shared combo item type with an Item_Value member. The two disagree, so selections can fail to cast. Fill the patient list with the shared type so it is consistent project-wide.

Today this loader puts a blank placeholder with ID 0 into cboPatients first, and does not add it to cboPatientIDs, so item n of cboPatients matches item n-1 of cboPatientIDs. After that it adds one modListItems.ListItem per patient row from the data reader. Other handlers on frmMain now cast SelectedItem to Combo_Item and read Item_Value. One example is the diagnosis button, which treats 0 as "no patient". If this list keeps building the old type, those casts probably throw at runtime instead of reading the ID.

The smallest fix is to build Combo_Item from the same two arguments, the ID and the display text. That keeps the placeholder's 0, the index offset against cboPatientIDs, and the connection handling as they are. I still need to confirm that Combo_Item's constructor takes (Long, String) and that its ToString shows the text. I also need to check whether any remaining reader of cboPatients still casts to the old type. A test should select the blank entry and a real patient, then check that Item_Value comes back as 0 and as the right ID, with no cast error.